The cue type enum should no longer sit inside the Cue base class. Cue subclasses and other code should refer to cue types directly. The cue definitions are being gathered alongside the other cue classes, and the clear-all and stop-music cues must keep building and behaving exactly as before.

Today the ClearAll and StopMusic constructors pass Cue.CueType.ClearAll and Cue.CueType.StopMusic to the base constructor. Each uses fire_at + 1000 as remove_at and a draw order of 1. The Cue base class is being redefined next to the other cue classes, and its body holds only the fields, the two constructors and the virtual Update and Draw. It no longer nests CueType, so the qualified Cue.CueType form stops resolving. CueType probably now lives at namespace level.

The smallest fix is to drop the Cue. qualifier and write CueType.ClearAll and CueType.StopMusic. I leave the timing, the draw order, the stopped_music flag and the constructor bodies untouched. Other places that still use Cue.CueType probably need the same edit, and I still need to search for them. Xml deserialization also relies on the parameterless Cue constructor, so saved scenes that store the type field should be checked to confirm they still load. A test should build a ClearAll and a StopMusic at, say, 500, and check that each has the right type, remove_at of 1500 and draw_order of 1.